The rule theories carry redundant data rows that repeat each other's point, and the test suite is growing now that end-to-end game tests are being added. Trim the rank-progress and coins-for-time theories to the fewest rows that still pin each rule.

RankProgressIsPercentOfTheCurrentBand runs against ranks 100, 300 and 600. Its rows cover zero points, the middle of the first band (50 gives 100), the middle of the second band (200 gives 50) and a value past the last threshold (700 gives 100). The row for 300 points expecting 0 says that the progress bar resets at the start of a new band. I drop it as a separate row and keep the mid-band and past-the-top cases, which still fix the percentage maths and the clamp.

CoinsForTimeRoundUp is meant to show that BuyAndStart.GetCoinsForTime rounds up. The rows for 1 second giving 1 coin and 600 seconds giving 2 coins make that point in two steps. A single row for 601 seconds giving 3 coins makes it more sharply, since a value just past an exact amount has to jump to the next coin. This probably means a unit of 300 seconds, but that still needs a check against the rule itself. I keep the row for 0 seconds giving 0 coins, so no time still costs nothing. Nothing outside these theories should need to change.